When GetSlopeGeometryAsync is given an asOfDate, the date goes into the query string in the default culture-dependent text form and is not escaped. The request URL can then vary between machines and may not parse on the server. The date should be sent in a stable, culture-independent format that is properly encoded for the query string.

Today the interpolation `?asOfDate={asOfDate}` calls DateTime's default ToString on the nullable value. That uses the current thread culture, so the output depends on the machine. An en-US box gives something like "1/2/2024 3:04:05 PM", and other cultures change the day/month order and separators. The result also contains spaces, slashes and colons, none of which are escaped, so the query can be mangled or misread on the server side. I'll format the value with ToString("o", CultureInfo.InvariantCulture). The round-trip form is ISO 8601, keeps fractional seconds and the Kind offset, and does not depend on culture. I'll wrap it in Uri.EscapeDataString so characters like ':' and '+' are encoded. That needs the System.Globalization using.

The no-date path should still end in "/{id}/", and I'll update the comment to describe the new form. A test should set a non-invariant culture and pass dates of Utc, Local and Unspecified kind. It should then assert the exact escaped URL that reaches _httpService. It is probably worth checking that the server accepts the round-trip format.